The test host opens the model as soon as the form is first shown, before the embedded viewer control has finished loading, so the open can fail or misbehave. The host should instead open the model only once the viewer reports it is ready, and still wait for the document's load-end event before focusing the model.

Right now the host hooks `form.Shown` and calls `wrap.Open` there, then starts the 200 ms timer. The timer polls `DocumentEvents.Received(doc)` for a "FileLoadEnd(" event, then focuses the model and prints the selection. The trouble is that `Shown` says nothing about the view control itself. `form.SViewFrameControl.GetViewControl().IsLoaded` can still be false at that point, so the open may go to a viewer that isn't ready.

I could add a second timer or an event on the view control. But the timer already polls, so I'll reuse it as a small two-phase state machine with an `opened` flag. Until the control reports `IsLoaded`, each tick returns early. On the first tick where it is loaded, I open the file and return. Later ticks wait for FileLoadEnd as they do now.

The timer now starts right before `Application.Run`, and the `Shown` handler goes away. Ticks only fire once the message loop runs, so starting it early is fine.

A test should check three things:
- Open runs exactly once.
- Open runs only after the control reports loaded.
- The focus and selection output still follows the load-end event.